The reflector keeps its checked files, all project files and environment values lower-cased. After a save and reload, the checked files' relative paths, the entry names in the zip built from them, and the environment names come back in lower case. On a case-sensitive disk those paths point at nothing. Key case should survive a round trip, and keys should still match regardless of case.

ReflectorFileData builds m_DictionaryCheckedItems, m_DictionaryAllFiles and m_DictionaryEnvironment as plain StringDictionary instances. The DictionaryCheckedItemEntries setter fills m_DictionaryCheckedItems from the stored DictionaryEntry array through Add. StringDictionary lower-cases every key on insert, so any path or environment name read back out of it has already lost its case. The comment in that setter even records that behaviour. The fix has to happen at the dictionary level. Callers throughout the project index these dictionaries by keys of arbitrary case and expect the matches StringDictionary gives, so I want a StringDictionary subclass that overrides every member that reads or changes its entries to work on a Hashtable with an ordinal case-insensitive comparer. That keeps the declared types unchanged, so the fields, properties and consumers stay as they are.

Duplicate or null keys must still throw, as before, so a key check in the subclass should reject null. The dialog's m_AllFilesList needs the same type, or the all-files setter would hand back lower-cased keys. The setter comment should be corrected. A test should pin down that a checked path such as Model/Greeting.cs keeps its case through a save and reload and in the reflected file names, and that a lookup in a different case still finds it.